Leaving the concrete strain limit box or the wall thickness box with text that is not empty but is not a number, such as "abc", crashes with a FormatException. Only a blank box is caught today. Any text that cannot be read as a number should be handled the same way a blank entry is, and valid values should keep their current clamping.

Right now textBox6_Leave and textBox8_Leave only check that the text is not "". After that check, Double.Parse runs with NumberStyles.Number and CurrentCulture. So "abc" or a stray "1.2.3" gets past the check and throws inside the Leave handler, which has no try/catch, unlike the KeyPress handler. In the strain limit handler, an empty value sends focus back so the box cannot be left blank. Unparsable text should follow that same path instead of crashing. Wrapping each Parse in a try/catch would work, but it mixes control flow with exceptions. I would rather replace the emptiness test with a check that the text parses under exactly the style and culture the later Parse uses. If the project has no such helper yet, I add a small IsParsable(string, NumberStyles) built on Double.TryParse with CurrentCulture, so the two can never disagree.

Edge cases follow from this. Empty text still counts as unparsable, so the old blank-box behaviour stays the same. Culture decimal and thousands separators are accepted exactly as Parse accepts them. Whitespace-only text now counts as invalid rather than throwing. Inside the valid branch, the clamping to 0.002–0.005 and to the unit-dependent minimum thickness stays as it is. The old comment about the FormatException goes, since the throw can no longer happen. Tests should check that leaving either box with "abc" does not throw, that the strain box still gets focus back, and that values like 0.001 and 0.008 still clamp.